The daily login popup fetches its daily bonus and monthly milestone events through an awkward cast routed via object, with a comment saying a direct cast isn't possible. That looks stale and misleads readers. The lookup should read plainly and keep throwing on a mismatched event.

In Awake, DailyLoginPopup gets two events from EventsManager.Instance.GetActiveEvent by name and casts each first to object and then to DailyBonusEvent or MonthlyMileStoneEvent. The comment claims the return type can't be cast straight to these types. That is probably no longer true: GetActiveEvent most likely returns a shared event base type, so a direct downcast is legal. I still need to check its signature before relying on that. If it isn't true, the compiler rejects the direct cast, so a wrong guess can't slip through. Routing through object only hides type errors that the compiler would otherwise report.

Behaviour stays the same at runtime. A wrong event type still throws an invalid cast, and a null result still casts to null. I'm keeping the short note that a mismatch throws and dropping the outdated explanation. No other code needs to change. A test should check that both fields are set when the matching events are active, and that an event of the wrong type still throws.